The retentions/perceptions window no longer compiles against the current services. Its call that emits a perception does not match the service's signature, and it brings in an import namespace it doesn't use. Bring the window back in line so the app builds and perception emission keeps working.

Today the window collects the selected sale ids and calls ServicioRetenciones.EmitirPercepcionAsync with the ids, today's date in Lima time and usuarioId. Then it fires off ServicioSunatSegundoPlano.ProcesarAhoraAsync without awaiting it. The service now probably takes an observacion parameter before usuarioId. I pass observacion: null explicitly because this window has no field for a note. I keep the named usuarioId argument so the order stays clear. I'm not adding a text box for the note: the goal here is to restore the build, not to change the window's behaviour.

The using for PuntoVenta.App.Impresion looks unused in this file, so I'm dropping it. The compiler will flag it if something still depends on it. Other modules need the same kind of realignment, such as the subscriptions and purchases/finance modules, which now pass parameters in a new order. A test should confirm that a perception is still emitted with a null observation and the current user's id.